The test harness does not start the game the way the real StartUp scene does. Its managers are built as separate top-level objects, and the login-streak test boots its objects one step at a time with an explicit sign-in in between. Both tests should reproduce the real startup: managers that persist into Menu, and login days counted in the same pass as boot. That way the tests catch real startup behaviour instead of hiding it.

Today `BuildStartUpScene` creates EventSystem, InternetReachabilityVerifier, StateController and every manager as its own root object. StateController's object is the one that calls DontDestroyOnLoad, so the other roots probably do not survive the load into Menu. I will make StateController's object the root and parent the rest to it. I will also add `VideoAdapter`, which the scene should carry. The Menu test should then check that a set of StartUp managers, including `VideoAdapter`, is still present after the scene change, and that `CurrentEventSystem` is set. Other code that looks these objects up by root should get a check.

In `Launch`, the login-streak helper adds TimerManager, GPGSAdapter and GameSocialAdapter, runs a frame, signs in, runs another frame, and only then adds `AchievementHandler`. The real game does not boot in that order. I will load all four together through `Engine.LoadObjects`. The test should pin what really happens: `PREF_DAILY_USER` and `PREF_LOGGED_IN` still count up to 4 and 5, but the achievement tiers are reported before anyone can sign in. The platform therefore records no achievements. Repairing that ordering is a separate question, not part of this change.